The elroDex TDC/ParlayX integration test only checks that an outgoing SMS is reported as delivered. Nothing checks the inbound direction, where a message arrives from the operator and the driver passes it on as a reply. That path can break without any test failing. The test should also cover receiving a reply.

Right now the test starts a fake ParlayXOperatorServer at Url(op) with the tdcuser credentials. It opens a Driver for elroDex.Main with the send, notification and receive user IDs and a polling period of 60. It sends "Hello" to 4520123456 and asserts that the report is Delivered. The fake operator never produces an inbound message, so the receive and notification side of the driver never runs in this test.

I want the fake operator to echo each message it receives back as an incoming SMS. The test can then assert that the driver delivers a reply with the text "Re: Hello". I'd rather turn this on with an Echo property set in an object initializer than add another constructor argument. The constructor already takes many positional arguments, and other callers then stay unchanged. The server class still needs that Echo property and the logic that sends the echo, probably using the "Re: " prefix. Driver also needs an AssertReply helper, unless one already exists. Because the driver polls only every 60, the echo should probably arrive through the notification endpoint at Url(local) so AssertReply doesn't wait out the polling period. That is worth checking. The using block gets braces so that both assertions run against the same driver.